In the district label rebuild inside DistrictManager, the two pooled UIRenderData buffers are called uirenderData and uirenderData2. These names say nothing about what each buffer holds. One collects the name text glyphs and background quads that end up in m_nameMesh. The other collects the markup sprites that end up in m_iconMesh. Readers have to trace the spriteBuffer assignments and Render calls to tell them apart, and it is easy to pass the wrong one. The buffers should be named for their role, with no change in behaviour, so the method is easier to follow and harder to misuse.

Right now the rebuild obtains two UIRenderData instances from the pool. It clears them and pulls out their vertex, normal, colour, uv and triangle lists into locals. It then walks the districts and parks from index 1 up to MAX_DISTRICT_COUNT. For each label, the dynamic font renderer gets uirenderData2 as its spriteBuffer, and the text is rendered into uirenderData through uifontRenderer.Render. The finally block releases both buffers. The existing comment already has to explain which buffer is which. That tells me the names carry no meaning on their own.

The trouble is the naming. "uirenderData" and "uirenderData2" look interchangeable, yet they feed different meshes. Text and background quads go to the name mesh. Sprites go to the icon mesh. Swapping them by accident would give no compile error, only wrong rendering. I'll rename them to nameData and iconData, matching m_nameMesh and m_iconMesh, and update the comment to use the new names.

I could also rename the extracted locals. The vertices/normals/colors/uvs/triangles group comes from the icon buffer, and the matching group with the "2" suffix comes from the name buffer. That numbering is confusing too, because the "2" suffix now sits on the name lists, not the icon ones. But those locals are used all through the long loop bodies: background quads are built with them and vertex counts are taken from them. Renaming them touches far more lines and risks an edit mistake inside geometry code. For now I'll keep this to the two buffer variables and their direct uses. Once the buffers have clear names, the locals' origin is obvious from their initialisers, so a later pass could rename them if wanted.

Every use has to move together. That means the Obtain calls, the two Clear calls, the ten list extractions, both spriteBuffer assignments (district and park branches), both Render calls, and both Release calls in finally. Missing one would not compile, since the old names disappear, so the compiler catches any leftovers. The order of Obtain and Release stays as it is. Behaviour around m_namesModified, which is cleared before the rebuild, is not touched.

There are few edge cases because this is a pure rename. The one thing to watch is the mapping. The old uirenderData becomes nameData and the old uirenderData2 becomes iconData. If I got that backwards, the code would still compile, but the comment would lie and the spriteBuffer would look wrong to the next reader. I'll check each replaced site against how it was used before. spriteBuffer gets the icon buffer. Render and the "2" lists get the name buffer.

For testing, the behaviour should be byte-for-byte the same. A check would rebuild the labels for a few districts and parks, including ones whose names contain sprite markup. It should then confirm that m_nameMesh and m_iconMesh have the same vertex counts, colours and triangles as before the rename. It should also confirm that sprite quads land only in the icon mesh and that glyphs plus backgrounds land only in the name mesh.